The qualification questionnaire test currently answers every radio question, including "Continue", so it never exercises a submission where that question is left blank. We want this test to cover a submission with "Continue" unanswered, so that path is checked as well.

The test loads the qualification page and checks that ">50000</span>" appears. It then builds fields from Choices() and sets canResponsibilities. For each radio question it pulls the option's value out of the page HTML with a regex and stores it under the QualificationQuestionnaire1$ prefix. It takes the "No" input for the question named by `no` and the "Yes" input for every other one. Because rdContinue is in that array, every post answers it, and the case where the applicant skips it never runs.

The smallest fix is to drop rdContinue from the loop and leave a short comment saying it is deliberately unanswered. If I left it in and cleared it afterwards, the intent would be harder to see. One caveat: if `no` can ever equal "rdContinue", that branch stops doing anything, so I need to check which values the test passes for `no`. The assertions after the post probably also need a look, to confirm the outcome they expect is still right when Continue is blank.